When a scan finds duplicate files on Unix, it does not tell which of them are hard links to the same data. Hard links share their disk space, so deleting one frees nothing. Scanned files should carry their link count and a link group, so that users can tell real copies from links.

Today ReadFrom on FileEntry2 takes size, time and attributes from a FileInfo and nothing else. .NET's FileInfo does not expose a link count or an inode, so every entry looks independent, even when two paths point at one inode. On Mono, Mono.Posix offers UnixFileInfo with LinkCount and Inode. I will load it through Type.GetType and use reflection so the code still runs where Mono.Posix is absent; in that case the type is null and I leave the fields untouched. I set the link group oeu to the inode only when LinkCount is above 1 and otherwise to 0, so files that are not linked never look grouped.

A test should make a hard link with ln across two scanned folders and scan both. It should check that the group of three holds exactly two entries with LinkCount 2, that those two compare as linked through __n8cf230a8f7146c639903969e, and that the one unlinked file has oeu 0 and LinkCount 1.